Playlist refresh can stop working for the rest of the session. If anything goes wrong during the background playlist sync, such as a database error or a media file that cannot be opened for hashing, no later refresh ever runs again until the app restarts. Users then never see new or updated playlists. Separately, reading the cached playlist list while a change notification arrives can occasionally crash or return nothing. A failed sync should still allow later refreshes, and reading the playlists should always return a complete list, even under concurrent change events.

RefreshPlaylists guards against overlapping runs with the playlistsRefreshing flag. It hands the sync to Async.DoInBackground at System priority, and the flag is set back to false only as the very last statement inside the log group. The sync does a lot that can throw. It selects downloaded media, deletes stale rows, calls SyncPlaylists, enumerates the documents folder, and opens every matching file with File.OpenRead to compute an MD5. It also marks media as not downloaded and raises events into handlers it does not own. Only the two File.Delete calls are wrapped. So any other exception skips the reset, the flag stays true, and every later refresh probably sees a refresh "in progress" and does nothing.

I will wrap the whole body, log group included, in try/finally and clear the flag in the finally. I prefer this to a catch-all that logs and swallows. Whatever Async.DoInBackground does with a faulted task today still happens, so failures stay as visible as they are now, and the flag is reset on every path. That includes the early part before the log group is entered. Moving the using block inside the try changes the indentation of everything, but the sync logic itself stays the same. I will also update the comment above the call to say the flag clears when the work ends, failed or not. One edge case: if the failure happens after SyncPlaylists but before the events are posted, listeners miss the change notification for that run. The next refresh, which can now happen, should pick the difference back up.

The cached playlists getter has a related race. It holds cacheLock, but the change event clears the field without taking that lock. The current code reads the field several times. It checks it for null, assigns it, calls Insert on it to add PlayAllPlaylist at the front, and returns it. If the field is cleared between those reads, Insert can hit null, or the getter can return null to a caller that expects a list. I will read the field once into a local, build and prepend PlayAllPlaylist on the local, publish it to the field only once it is complete, and return the local. Another option is to make the clearing path take cacheLock. That would mean changing the event code, and the local-variable form fixes the getter on its own terms. A clear that lands after publication just means the next read reloads, which is the intended meaning of a change event.

With this, the getter never hands out a half-built list: PlayAllPlaylist is always at index 0 before anyone can see the list through the field. Reads that already hold a non-null cache return that same instance. Whether the field should also be volatile still needs a look at its declaration.

This work sits alongside other concurrency fixes in the project, in the statistics tracking and in the download manager's IsDownloading check. Those are handled in their own files and need nothing from here. DownloadManager.StartWithNetworkCheck is still called from inside the sync, so a throw there is now also covered by the finally.

A test should force the sync to throw once, for example through a media file that cannot be opened for hashing or a failing database call. It should then check that a second RefreshPlaylists actually runs the sync. The cache race is hard to hit deterministically. A test can at least confirm that the getter returns a non-null list with PlayAllPlaylist first after a change event has cleared the cache.